The GUI code is full of hard-coded screen sizes like 1024×768, temporaries that add nothing, and unclear names. This makes the layout code hard to read and maintain. It should be tidied up, with the on-screen result of every label, rect and animation unchanged.

In the outlined-label drawing in ProgressBarController, each offset copy of the text builds a throwaway Rect called position from rect.x - 0.5f + (float)i * 1f. The final white label copies rect field by field into position2 before drawing. The multiply by 1f and the explicit float cast are noise, since the int promotes to float on its own. The final copy is identical to rect, so I can pass rect straight to GUI.Label. None of this changes the drawn pixels. The outline offsets, the i != j skip, the alpha handling and the restore of GUI.color all stay as they are.

This belongs with a wider cleanup. Literal 1024/768 sizes elsewhere move to shared screen-size constants, StageCompletedController's misleading pivot variable becomes scaleVector, and numberOfextries becomes entryIndex. Those need care only if the constants differ from the old literals. A visual check that labels and outlines render identically is enough to pin this down.